In MouseLook, the damage worked out for the current shot lives in a private field named just `d`. It is used in several places: the kill-shot check, the head-shot count, the direct setDamage calls, and the deferred damage that killShotAnimFinish applies later. A one-letter field is hard to follow, particularly because it deliberately carries the value across to that later callback. I want the field to have a descriptive name that says it holds the current shot's damage. Behaviour must stay exactly the same.

When a shot lands, the handler sets the field `d` to mBulletDamage plus Constants.HeadShotDamage on a head shot. It then reads `d` in the kill-shot condition, which is kill-shot mode on, enemy.health below `d`, and a level number that is not a multiple of 5. It also reads `d` in the head-shot tally, which requires health below `d` and above 0, and in the setDamage calls on both branches. On a kill shot, when the enemy is beyond 65 units, the damage is held back. The method that finishes the kill-shot animation later calls enemy.setDamage(d) from the stored fields. That cross-method use is the reason `d` is a field and not a local, and it is exactly where a bare letter gives a reader nothing to go on.

I'm going to rename the field to shotDamage and leave it as a private float field. Turning it into a local would break the deferred path, because killShotAnimFinish needs the value after the tap handler has returned. The existing comment also relies on that: a later tap replaces what the callback applies. I'm not changing that overwrite behaviour. This is a pure rename. The comment that names "the enemy and d fields" has to be updated to match, or it will point at a name that no longer exists. Because the field is private, nothing outside this class can reference it. I'll still search the class for any remaining bare `d` reads, since a short name like that is easy to miss among locals.

The compiler will catch any reference I miss. A test, if one is practical, should confirm the behaviour is unchanged. It should check that a head shot kills an enemy whose health lies between the base damage and the boosted damage, that HeadShots only goes up on a killing head shot, and that the deferred kill shot beyond 65 units still applies the stored damage.